Serializing a contact-style object back to XML throws a NullReferenceException when the object was read from a QuickBooks reply that omitted one of its optional scalar elements, such as Salutation, MiddleName, JobTitle or IsPrimaryContact. Replies routinely leave these out. Re-sending or logging such an object should work, and any absent field should simply produce no element in the output. The same crash exists in several related contact classes in the QbfcNet13 namespace. All of them should tolerate missing fields in the same way, so that round-tripping reply data is reliable.

Right now ToXml in this class calls IsSet() directly on each scalar backing field: _leadContactID, _salutation, _firstName, _middleName, _lastName, _jobTitle and _isPrimaryContact. Only when IsSet() returns true does it create the element and append it to parent. That assumes every field holds an object. A sibling class's ToXml comment says the assumption breaks for objects read from a reply. When a scalar element is missing, the field is left null, and the IsSet call fails. I expect this class's FromXml behaves the same way, but I still need to check that.

The smallest fix that keeps the existing shape is to guard each call as `_field != null && _field.IsSet()`. A null field then behaves like an unset one, and ToXml writes no element for it. The other option the code suggests is to have FromXml, or the constructor, always create empty field objects. That touches more code and could change what the public getters return for missing data. A caller checking a property against null might then see different behaviour. The null guard keeps the fix inside the serializer. The additional-contact-ref loop between _jobTitle and _isPrimaryContact iterates a collection. It doesn't go through the same IsSet pattern, so I'll leave it alone. I should still confirm that the collection itself can't be null on the read path.

The same defect appears in at least three sibling classes with identical field sets, minus LeadContactID in some of them. Each gets the same guard. In the class whose doc comment describes the failure, I'll reword the comment to say that a null field is skipped. A quick search for other `.IsSet())` calls on possibly-null fields in this namespace is worthwhile, since further files probably share the pattern.

A test should build an object from reply XML with, say, only FirstName and LastName present, then call ToXml. It should confirm that no exception is thrown and that only those two elements appear, in their original order. A second case should cover a fully populated reply, to show the output is unchanged. A third should build an object through the setters, to show that fields set explicitly are still written.